Copying a signal selection that has nothing selected (for example after pressing Ctrl+A on a row with no prior selection) should simply give an empty selection that can be queried safely. Separately, sorting selected segments that come from different signals orders them wrongly.

Today Copy always builds the new SignalSelection from selectionList.ToArray(), even when the list is empty. The array-taking constructor probably expects at least one item, so an empty selection does not copy cleanly. I will branch on selectionList.Count. When it is greater than zero I keep the array constructor. Otherwise I use the parameterless constructor, so an empty copy is just a default selection. Guarding inside Copy is better than making every caller check first. The shallow-copy rules stay as they are: the items are shared, and the saved lists and the selected area are not carried over. I will note the empty case in the comment.

While in this file I found a slip in the segment comparer. It looks up parentSignalY for segment2, but then computes objy with parentSignalX.IndexOf(segment2). When the two segments belong to different signals, that index comes from the wrong list, and the order it gives is wrong. Using parentSignalY fixes it. The UI test should assert that Copy().Count is 0 after Ctrl+A on an empty row, then check that selecting all still gives the expected count. A check on mixed-signal ordering would be worth adding too.